The cursor-overlay drawing code in the DxAreaSharp control is hard to follow because its locals have meaningless or misleading names. The placement hint is `text`, the hover tooltip is `text2`, and the snap suffix is `text3`. There are also `val`, `WaitCounter` (which actually holds an angle in radians) and `m_AlarmCounter2` (a local that looks like a field). Anyone reading the rendering paths has to trace each one to learn what it holds. Please give these locals names that say what they hold. Drawing behaviour must stay exactly as it is; this is a readability-only cleanup.

drawCross builds two strings. The first is set by the switch on m_AddObjectType from resLocalization entries. It is drawn in red at 10 px right of and below the mouse when it is not empty. The second is filled from the hovered object's TooltipText, Description, MapCaption or a camera rotation string, and is passed to DrawLabel below the object. They are called text and text2. For perimeter nodes, text3 holds the DisableSnap suffix, set only when NodeToSnap is not -1. In the SensorGroupArea case, val is the first selected item. Nothing in those names says which string is the hint and which is the tooltip, and the two are easy to mix up because both are tested against "" and drawn close together.

I'll rename text to hint, text2 to tooltip, text3 to snapHint, and val to firstSelected. In the loading spinner, WaitCounter is computed as m_AlarmCounter * 6 degrees converted to radians and then fed to RotationZ. Calling it a counter is wrong, so it becomes waitAngle, which also follows camelCase for a local. In the alarm pulse code, m_AlarmCounter2 uses the m_ field prefix even though it is a local. It holds m_AlarmCounter shifted by 30 steps, so shiftedCounter fits.

I could also extract the hint switch and the tooltip switch into helper methods returning strings. That would make the two roles structurally clear. But it changes method boundaries in rendering code that runs every frame, and the goal here is a safe, reviewable rename. Names alone remove the confusion without touching control flow. I'm also leaving miangulo2, alfa2, Pulse and Pulse2 alone for now. They are consistent with their siblings, and renaming half of that group would be noisier than it's worth.

Edge cases are only about preserving semantics. Every assignment and read has to move to the new name; a missed one would either fail to compile or leave a stale variable. In the C# switch, snapHint is declared in a case section, and firstSelected is declared the same way. Both share the switch block's scope, so the new names must not collide with any other local in drawCross. I need to check that nothing else there is already called hint or tooltip. The casts of firstSelected to PolygonArea, the Closing and GetNodes().Count > 2 check, and the empty-string guards stay as they are. The Math expressions keep the same operands.

The same kind of cleanup is happening in neighbouring files. The paste-preview drawing gets scaleFactor and offset in place of SF and vr. The hit-testing routine renames P, OS, F, b and the single-letter track and link locals. The mouse-down handler gets multiSelect, selectionBefore and newIndex. Comments that mention the old names, such as the one about SF scaling or the one about `a` staying null, must be updated with them so they don't point at identifiers that no longer exist. The comment about the null track throwing still describes current behaviour, and I'm not changing that behaviour here.

There is no new logic to test. The useful check is that the build succeeds and the overlay output is unchanged. The hint text still appears per placement mode, with the snap suffix only while NodeToSnap is not -1. Tooltips still appear for hovered objects under the same visibility conditions. The spinner still turns 6° per counter step, and the two alarm pulses stay 30 steps apart. Comparing screenshots, or a rendering test that captures the strings passed to DrawText and DrawLabel, would pin that down.